The multi-dose regular label has no test that covers its default layout path. A user can click the default-setting button on the regular tab to pull the layout from the default table into the grid and the format boxes, then save it as the working layout. That save has to refuse a font family that is not in the list. When it goes through, it has to store every item's bold flag together with the shared formats, such as drugs per block and timing format. A regression in this path would quietly corrupt printed labels.

The form is built from partial pieces. The shared part has a common LoadSettings routine. It reads a setting table ordered by ItemID and fills the kind's grid with Field, LeftMargin, TopMargin, FontSize, Visible and Bold, converting Visible and Bold from "1" to booleans. It also fills the format boxes from the first row. Load registers the system font families in cmbFontFamilyR and the timing formats in cmbTimingFormatR. The regular kind loads from Rx_MultiDoseRegularLabelSetting, and the default button probably points the same loader at Rx_MultiDoseRegularLabelDefaultSetting. Nothing currently checks that the default-to-saved round trip keeps the data.

I am adding a test in the existing style: insert rows, show the form using the Answering helper, and click handlers by name. I seed two default rows, Patient1 bold and Time not bold, with NoOfDrugPerBlock 4, TimingFormatOFLabel 1 and FontFamily 'x'. After BtnDefaultSettingR_Click, the grid should have two rows and txtNoOfDrugR should read "4". The font 'x' is deliberately not a real family, so the first BtnSaveR_Click has to show "INVALID FONT FAIMLY". I keep the message text exactly as the form shows it. Next I pick the first font with cmbFontFamilyR.SelectedIndex = 0 and save again, which should answer "UPDATED SUCCESSFULLY".

Last, I read Rx_MultiDoseRegularLabelSetting back ordered by ItemID. The check is that both items are there, that the bold flags come back as "1" and "0", not both the same and not a boolean string, and that the shared NoOfDrugPerBlock and TimingFormatOFLabel were written. The timing format value depends on how the save maps the combo index, so that part still needs a look.